The enchant fail counters for a plain item and for a stone-assisted attempt are kept as signed ints, but they go out with the smelt request and can never be negative. Their type should match what that request carries: a non-negative count. The getters and setters need a short note saying what the counters mean, so callers stop guessing.

Right now MemItemfailCount and MemStonefailCount are plain ints, and SetItemfailCount, GetItemfailCount, SetStonefailCount and GetStonefailCount take and return int. These values are the number of failed enchants so far, plain and with a stone, and the smelt request carries them. A count of failures is never negative, so a signed type says the wrong thing. I'll change the two fields and all four accessors to uint. That is cleaner than keeping int and casting wherever the request is built. MemTakeMaterialItemCount stays int, because it isn't part of this concern.

Changing the signatures will break callers. Anything that passes an int into the setters, or stores the getter result in an int, needs a look and probably a cast or a type change. This matters most where the values come off a packet or go into the request. I also need to check whether any caller uses a negative value as a sentinel, or decrements one of these counters, since a uint would silently wrap there. A test should check that both counters round-trip through their setters and getters, and that the smelt request carries exactly the values that were set.